Releasing a dragged skill over empty space, where there is no drop surface under the cursor, throws an error in the drag-drop release handler. The drop should be handled quietly as a drop onto nothing, so the hero overview UI keeps working.

OnDragDropRelease receives the GameObject the skill was dropped on and at once calls GetComponent on it to look up a SkillReceiver and a SkillReference. When the drop lands outside any UI element, surface is probably null, so that first GetComponent call fails before any of the slot logic runs. Everything after that point already checks receiver and reference against null. For example, clearing the source slot requires sRec to be non-null, reference to be non-null and receiver to be null.

The smallest fix is to make both lookups yield null when surface is null. I prefer this to returning early, because an early return would skip whatever the later branches do for a drop that hits neither a receiver nor a reference. I need to check what those branches do in that case. A test should release a drag with a null surface and confirm that no exception occurs. It should also confirm that the outcome is the same as dropping on a surface that has neither component.